The Hero base class has grown a lot of duplication and excess surface. The two skill cooldowns are tracked by two copies of the same logic, and free speaking and indexed speaking are two nearly identical coroutines. Some fields and the audio helper are open to subclasses that probably never use them, and some defaults and fallbacks are probably never needed. I want the class trimmed to one path per behaviour and its surface kept to what heroes really use. Cooldowns, skill-icon restoring, word spawning and the finish callback must behave as they do today.

Today SkillCoolDown holds two copies of the same block, one for the damage skill and one for the control skill. While a skill is unavailable, its timer grows by Time.deltaTime. Once the timer reaches the cooldown, the flag flips back to true and RestoreSkillIcon runs with that skill's icon path. While the skill is available, the timer is held at zero. The copies differ only in the flag, the timer, the cooldown value and the icon string. I'll fold them into one private method that takes the flag and the timer by ref, and the cooldown and icon path by value, and call it once per skill. Using ref keeps the state in the existing fields, so nothing else that reads isCanDamageSkill or isCanControllSkill has to change. I'll handle the available case first with an early return, which reads more plainly than the else branch. The comparison stays at timer >= cd.

The speaking code has two IESpeaking overloads. They differ only in that one calls SetTexture(index) on each Word_Change, and StartFreeSpeaking uses the one without a texture. I'll keep only the indexed coroutine and let a negative index mean "leave the word's texture as it is". StartFreeSpeaking then passes -1. Both paths still spawn the word from the pool at mouthPos, set mouseForward, wait speed seconds between words, stop the "speak_monster" audio and invoke Func if it isn't null. A sentinel is simpler than a nullable or a bool flag, and valid texture indices are probably never negative, but I'll confirm that SetTexture is never given a negative index on purpose. The comment on the coroutine should record the meaning of a negative index.

On surface: mouthPos and audioSource are protected, and PlayAudioSource is protected with default arguments. If no subclass touches them, they can be private, and PlayAudioSource can take all three arguments explicitly. StartFreeSpeaking already passes all three. Before narrowing, I need to search Hero_Archer, Hero_Caster, Hero_Robot, Hero_Saber and any other subclass for uses of these members, and check every call to PlayAudioSource for one that leans on the defaults.

Two things in Awake need care. First, the base sets DamageSkillKeepTime to 2 and ControlSkillKeepTime to 1. Hero_Caster overrides ControlSkillKeepTime with 5 in its own Awake. I can only drop the base defaults if every subclass sets both values itself, so I need to check each override of Awake first. Second, there is the fallback that points mouthPos at the hero's own transform when no "Mouth" child exists. Without it, a hero missing that child would throw inside IESpeaking when it reads mouthPos.position. Before removing the fallback, I need to confirm that every hero prefab, and every object the scene table builds for a hero, has a Mouth child.

The Saber and Caster skill code changes along with this: Saber_NA is given only its target, PS_light drops targetMonster, and Caster_LightBeam no longer takes a damage value from the hero. Those classes need checking so that the fields being dropped really are unused. I also need the test helpers to still compile after the scene-table helpers move between partial files.

Tests should pin down the following. After a skill is used, its flag stays false until the accumulated time reaches the cooldown. It then turns true and the right icon is restored, once for each skill and independently of the other skill. While a skill is available, its timer stays at zero. Free speaking should spawn exactly wordNum words without changing their texture. Indexed speaking should set the given texture on each word. In both cases the callback should fire once after the last word, and no engine exceptions should be logged.